Nothing checks that the game works when the device language is Chinese. Every test runs in English, so a Chinese player could get the wrong home-page title art or an unmarked page photo and no one would know. I want coverage showing that in Chinese the home page opens with its Chinese title and that a photo taken on a page still gets its mark. The English tests must stay unaffected.

The game's texts are loaded once, in the settings' language, and then cached in the static state of StringsTemplate (msIsInit and msData). To run in Chinese, a test has to set TORVILOR.SettingReader.ScriptableObject.Language, clear msIsInit and msData, and let the strings load again. I would rather reach those members from a small nested subclass inside the test than add a reset hook to the game for tests. That depends on the members being accessible to subclasses, which I still need to confirm. The language has to go back to English in a finally block. Otherwise every later test would run in Chinese.

The test builds the main page and checks that Art/homepagecn exists. Then it destroys the page, as a scene change would, so its store callback goes away and does not interfere with what follows. Next it builds P001, taps the Photo button in the game menu, and reads the texture on Snapshot/Box/Photo. The pixel at (1279, 0) should be white, which is where the snapshot tests expect the stamp on a 1280-wide saved photo. The waits between steps give the page and the snapshot box time to appear.